The enum definitions used by the game UI are being gathered into one shared set, and the item-slot panels of the UI controller still check an equipped item's category against the separate equipment enum on ItemManager. Each panel builds its rank frame only when an item is equipped and its drop-table category matches that panel's slot. The five slots are weapon, head, armor, footwear and ring. These checks should use the shared item-tab categories, so that one definition decides which slot an item belongs to and the panels stay in step with the rest of the UI.

Each slot block in this part of Game_Ui_Controller works the same way. It walks ItemList and skips entries whose iStaticItemId is not above SettingManager.instance.m_ItemCutNumber; the last block uses greater-or-equal instead. For the rest it looks up the ItemManager.DropItemTable through FindDropItemCacheInfo. When bItemEquip is set and iCategory matches the slot's value, it loads the "_Item_case" prefab for the item's rank from Prefab/UI/ItemRank and instantiates it. Today the slot value is a cast of ItemManager.EquipTable: Weapon, UpperPart, LowerPart, Boots and Accassory.

The need comes from the enum cleanup happening alongside this. The nested ITEM_TAB and SCROLL_TYPE definitions are leaving the partial Game_Ui_Controller class. Yet m_N_Item_Type still starts at ITEM_TAB.TAB_HAVE_ITEM, so ITEM_TAB now lives in a shared place and probably carries the equipment tab values as well. Other call sites are being moved onto one chosen definition each, such as StoryManager.Event_Category and BattleManager.HERO_TYPE. Leaving these five checks on ItemManager.EquipTable would keep a second source of truth for item slots. I want every slot test in the UI to read from the same enum the item tabs use.

The mapping I intend is Weapon to ITEM_TAB_WEAPON, UpperPart to ITEM_TAB_HEAD, LowerPart to ITEM_TAB_ARMOR, Boots to ITEM_TAB_FOOTWEAR and Accassory to ITEM_TAB_RING. The old names are vague: "upper part" and "lower part" are body halves, not item types. So I am reading them from the order of the blocks and the panel each one fills. The names ITEM_TAB_HEAD and ITEM_TAB_ARMOR need a careful look against the UI layout before I trust that pairing. Accassory becoming RING also assumes the accessory slot only ever holds rings, and that is worth confirming.

The real risk is numeric, not naming. iCategory comes from cached drop-table data, and the comparison is done on integers. The integer behind each ITEM_TAB value must therefore equal the category number the data actually stores for that slot. If the shared enum numbers its members differently from EquipTable, the code still compiles but equipped items stop getting their frames. Worse, they could be framed in the wrong panel. Before finishing I need to compare the declared values of both enums side by side. The shared enum also holds the have-item and all-item tabs, and their positions could push the equipment members off by a few.

I am changing only the comparison constant in each block. The cut-number guard, the lookup and the prefab loading stay as they are, so nothing else on this path should move. Elsewhere, any other use of ItemManager.EquipTable in the UI or item code probably needs the same treatment, or the cleanup is only half done. A project-wide search for EquipTable is in order, and so is one for other spots that used the nested ITEM_TAB or SCROLL_TYPE. If EquipTable is left unused afterwards, it can be removed later.

A test should cover one equipped item per category and check that exactly its own slot panel builds a rank frame. It should also check that an unequipped item with the same category gets none. For the accessory panel, I would also add an item whose id equals m_ItemCutNumber, because that block's bound differs from the others. A plain unit check that each ITEM_TAB equipment value equals the matching category number in the drop-table data would catch any numbering drift directly.